The code that sets up and tears down the document manager reactors holder is cluttered. It uses a needless temporary holder pointer, a redundant void pointer cast when freeing the wrapper, and keeps an unused return value. I want it tidied with no change in behaviour, so it is easier to read and maintain.

When the wrapper is non-null, the constructor builds the reactors holder into a local `tempHolder` and then copies it into `mobjDocManagerReactors`. The copy line is misindented, which makes the block look odd. If construction throws, the catch releases the raw memory with `Module1.delete((void*)wrapper)` and rethrows. In Dispose, the result of `mobjDocManagerReactors->delete(1)` goes into `memToFree`, which is never read. None of these intermediates does anything.

I'll assign the result of `Module1.ConstructDocManagerReactorsHolder(wrapper, this)` straight to the field and drop the explicit cast on the delete call. I'm assuming `delete` accepts the wrapper pointer type directly, and I still need to check that the overload resolves as before. I'll call the holder's `delete(1)` without keeping its return value. The ordering stays the same: the field is assigned only after construction succeeds, the wrapper is freed on throw, and the field is nulled after deletion so a second Dispose does nothing. Existing tests should be enough. They need to confirm construction, the failure path, and double Dispose all behave as before.